When the FCS job endpoint answers a push with something that is not the expected JSON, such as an HTML error page or a success object with no data list, the reply handler throws inside the async callback. The bad reply is not properly logged, and later pushes may be affected. Separately, when the TCL token request returns an error, SendData should stop rather than go on to send the message. Both integrations should survive malformed or failing replies and keep working for the next valid request. The existing tests should cover these cases.

The FCS reply handler calls JObject.Parse on the content unguarded. An HTML body makes that throw inside the callback. A reply of {"success":1} gets past the parse and the error-token check. For a cleaning job, FCS_Response.data is then null, so the FirstOrDefault call throws too. Either way the exception escapes a callback, nothing is recorded, and the failure probably goes unlogged. I am wrapping the parse-and-record block in a try so that any malformed reply is logged and nothing is written to the FCSOrder hash or the room mapping. I prefer that to pre-validating each shape, because more odd reply shapes will turn up than I can list.

In the existing FCS test the fake server's Answer is a fixed string for every non-login path. I will make it return a mutable jobReply, so the same server can serve each bad reply in turn and then the good one. For each bad reply I push a cleaning job, passing a host number so itemclass is "Clean", and assert that a request reached /api-secure/job/request. I then wait briefly so the callbacks run, switch to the valid reply, and keep the existing assertions about remark1, job1 and the recorded order. Those assertions now also show that the process is still healthy after the failures. I also assert that no log entry has an empty ResponseData. The logging of a failed reply should carry the actual body, not an empty string. I should check that the logging path really writes the content in the error case.

For TCL, the test currently seeds only a good token answer. I will first have /oauth/token return an errno with an errmsg. Then I call SendData and assert that the token request is made and nothing else follows within 500 ms. The sending code probably needs a check that aborts when no access token comes back, instead of posting with a null token or throwing. I will look at TCLCommon to confirm how the token result is read. After that the existing good-token path runs unchanged. The TCLToken cache was cleared at the start, and the failed fetch must not have cached anything, or the later requests would skip /oauth/token.

The edge cases are timing and caching. The Thread.Sleep guards against a late callback from a bad reply landing after the server's answer switches. The TCL case relies on a failed login not populating Redis.